Each motor subclass marks "moving" and "dead" with its own flag. The motorboat uses one pair, the balloon another, and the pedestrian a third flag just for dying. Code outside a motor cannot ask, in one way, whether any motor is active or whether its entity has died. It has to know which subclass it holds and which flag that subclass chose. I want every motor, starting with the motorboat, to report these two conditions through one shared pair of flags on the base motor, so callers can rely on them whatever the motor type.

In the motorboat motor, `Muerete` runs only when the internal state is not already `STIN_MUERTO`. It turns on `TFlags.FLG_NO_HACER_NADA`, switches to `STIN_MUERTO` and reports `ST_CUMPLIDO`. `SetEstado` then keeps a movement flag, `TFlags.FLG_EN_MOVIMIENTO`, in step with the internal state. The stopping, facing, navigating, turning, impulse-only and key-controlled states turn it on. The dead, goal-reached, idle and failed states turn it off; the last three also zero the velocity vectors, and failed also zeroes the angular velocity. That pattern is sound. The trouble is the vocabulary.

The balloon motor tests and toggles `ENMOVIMIENTO` and marks death with `IGNORA_CHOQUES_BICHOS`. The pedestrian marks its dying paths with `DIBUJA_EN_FACHADA`. The same two facts sit under different names, and for death under flags whose names mean something else ("ignore entity collisions", "draw on facade", "do nothing"). I can't yet tell whether `FLG_EN_MOVIMIENTO` and `ENMOVIMIENTO` share a bit, and that still needs a look. Either way, a generic caller checking one name may miss the other motors. This is probably why the idea of "dead" has never been readable from outside.

I could leave the old names and add helper methods on `CMotor` that each subclass overrides to say which bit it uses. That hides the mess instead of removing it, and every new motor would need the override. Defining one shared pair of flags on the base motor, one meaning "active" and one meaning "dead", and using it directly in every subclass is simpler. It also makes `GetFlags()` tests like the balloon's movement check mean the same thing everywhere. For the motorboat this is a straight rename at each spot in `Muerete` and `SetEstado`. I keep the comments, which already say "flag de movimiento".

The two new flags must be distinct bits. `Muerete` sets the dead flag and then calls `SetEstado(STIN_MUERTO)`, which clears the active flag. If the bits overlapped, death would be erased at once. The guard in `Muerete` keeps a second call from setting it again, which does no harm. The behaviour that the old death flags gave implicitly, such as skipping collisions or drawing on a facade, needs checking. Code that read `IGNORA_CHOQUES_BICHOS`, `DIBUJA_EN_FACHADA` or `FLG_NO_HACER_NADA` on a motor may now need to read the dead flag instead, or the old flag may need to be set as well. I also leave the `STIN_PAUSADO` branch alone in this pass.

The balloon's `SetEstado`, its movement check and its `Muerete`, and every dying path in the pedestrian, move to the same pair so all motors agree. The balloon comments still mention `ENMOVIMIENTO` and are worth refreshing. I'll search the project for any remaining reads of the old movement and death names on motors. The inventory code also swaps its ally-flag names for ones on `TInfoAliado`, which is a separate cleanup in the same spirit.

A test should drive a motorboat motor through `SetEstado` for each navigating-type state and check that the active flag is set. For goal-reached, idle and failed, it should check that the flag is clear and the velocity is zero. Calling `Muerete` should leave the dead flag set, the active flag clear and the internal state `STIN_MUERTO`. A second `Muerete` should change nothing. The same active and dead checks on a balloon and a pedestrian should pass through the shared flags, without knowing the subclass.